The generated return file carries stale values into fields that should be empty or computed. When a row has no branch challan number, the voucher number field repeats whatever was set earlier for the book-entry flag. From 2010 on, a row with no branch code repeats the previous field's value in the first branch field. In the pre-2010 path, a non-blank last voucher number never feeds the count used later. Blank inputs should produce empty fields, and non-blank voucher numbers should be parsed, so the filed returns are correct.

The record builder reuses one local, lstVNO, for several fields in a row. In the branch where BranchChallanNo is blank, lstVNO is only reassigned when the challan number has content. Otherwise it still holds the book-entry flag set just before, and that flag gets appended as the voucher number. The 2010-and-later branch-code block works the same way: with a blank BranchCode, lstVNO keeps the earlier field's value, and that value is written again. Both are leaks from reusing one variable, not intended output. The fix is to clear lstVNO to an empty string in each else path, so a blank input gives an empty field. I could use a fresh local for each field instead. That is cleaner, but it touches more of this long method than I want to for a bug fix.

The pre-2010 voucher logic has the opposite gap. iCT2 is set from ConvertInt only when LastVoucherNo is blank, which means it is parsing an empty string. When the number is present, lstVNO takes the trailing nine characters through Right, but iCT2 stays 0. I will parse iCT2 from that same nine-character value in the non-blank case. The blank case keeps its current behaviour. How iCT2 is used further down, and what ConvertInt returns for non-numeric text, both still need a look.

The stale comments describing the old leaks must be rewritten to match. Tests should build rows with a blank challan number and confirm the voucher field is empty, not the flag. They should also cover a post-2010 row with a blank branch code, and a pre-2010 row whose voucher number is longer than nine characters, checking that iCT2 matches its last nine digits. Separator placement, written through the unclearly named delimiter constant, must not change.